The validator reports circular pipes and manhole connections as incomplete when they are not. A pipe whose Shape is "Circular", the way the header control, the exporter and the importer all write it, is flagged for lacking a non-zero Pipe Width. A circular pipe at a manhole is likewise flagged for a missing Diam_2. A circular section has only one dimension, so these are false problems that users must wade through or wrongly "fix". Circular pipes and circular manhole connections should pass with a height or diameter alone. Non-circular shapes should still need both dimensions.

The test helper `Validate` always calls `ValidateNASSCOData(False)`, so the tests only ever drive the pipeline pass and never reach manhole validation. The shared test data in `LorriLiaFile` and `FullLorriLiaFile` writes Shape as 'C' for runs, the lateral and the MHRuns rows. The program itself writes "Circular". The fixtures therefore never hold the value real files hold. Run 2 carries a height but no Width, and `Procedural_rules_on_good_and_bad_rows` asserts that it is flagged for "non-zero Pipe Width". That assertion was fixing the wrong behaviour in place.

The likely cause is that the circular test in the width and Diam_2 rules matches only the short code, or matches nothing, so "Circular" falls through to the two-dimension requirement. The validation code still needs a look to confirm this. The fix belongs in the validator: it should treat a circular shape, written as the program writes it, as needing only one dimension. Accepting the short code too is probably harmless. The fixtures should also change to "Circular" so they match what the exporter and importer produce. I don't want to loosen the width rule for every shape, because rectangular, oval and other sections do need a second dimension. For the same reason, simply dropping the width check is the wrong fix.

In the tests, `Validate` gains an optional `macp` argument that is passed straight to `ValidateNASSCOData`. It defaults to False, so existing callers keep their current behaviour. The "non-zero Pipe Width" assertion comes out of the procedural test, since run 2 is now a circular pipe with no width and should not be flagged. The other expectations on row 2 stay the same: that it is flagged about starting with an access point, and about the CC code's clock position. So does the "beyond the ending access point" check on row 3. Run 3's insert also switches to 'Circular' to keep the data consistent.

A new test, `Circular_pipes_and_connections_need_one_dimension`, builds the full file and checks two things. The pipeline pass must report nothing mentioning "Pipe Width" for row 2. The manhole pass must report nothing mentioning "Diam_2" for key 5, which is probably MHID 5, whose two MHRuns rows have only Diam_1. Because the test uses DoesNotContain, it still passes if some other message is raised on those rows. It pins down exactly the false-positive cases without tying the test to unrelated rules.